The client-side script that builds a parameter summary breaks for some inputs and selects. When a text input has no maxLength attribute, its value gets truncated, sometimes to nothing. The select loop reads the parameter attribute in an old-IE-only way that fails in other browsers. Both should behave correctly across browsers.

In the script registered for ParameterColumn, the input loop appends the params string to control.value, then always cuts the value to substring(0, maxLength - 1). If the input has no maxLength, $(control).attr('maxLength') comes back undefined, or possibly a negative default in some browsers. Undefined minus one is NaN, and substring treats a NaN end as 0. So the value is wiped. I'll only truncate when the maxLength attribute is greater than zero, and leave the value alone otherwise. I'm keeping the existing maxLength-1 cut as it is, since changing it is outside this fix.

The select loop checks control.attributes.item('parameter'). That is an older DOM access pattern that probably doesn't behave the same in every browser. The input loop already uses $(control).attr('parameter'), so I'll use the same jQuery call in the select loop for consistency.

A test should cover an input without maxLength: its value must keep the appended params. An input with a maxLength should still be truncated. A select with a parameter attribute must still be picked up outside IE.